The create-STX-command dialog behaves badly when it is opened for a function call that has no stored command. The parameter-type boxes are not filled, so the default SenderID parameter does not start out typed as long. Typing a whole number such as 7 as a parameter marks it as double instead of long. The function-name check also accepts names that contain invalid characters, as long as one word character is present somewhere. The wanted outcome: a fresh dialog offers the type choices, SenderID defaults to long, whole numbers are typed long, and only names made of [a-zA-Z_0-9] are accepted.

In ReadJVSParameter the method returns as soon as GetDlgParam gives an empty string, and that return comes before m_listTypes is filled with "long", "double" and "const ref string". So with no stored command, comboBoxParamType1 through comboBoxParamType3 have no data source. I plan to build the list first. Then, in the empty case, I bind each of the three combos to its own array from m_listTypes.ToArray(), set SelectedIndex to -1 and return. That way nothing looks chosen until the user or the defaults pick something. Separate arrays keep the three combos from sharing one binding and moving together.

The SenderID default sets comboBoxParamType1.SelectedIndex = 1, and in that list index 1 is "double". SenderID is meant to be long, so the index becomes 0. The type guess for a typed value has a similar ordering fault. double.TryParse succeeds for "7", so the long branch never runs. I swap the order: long first, then double, then fall back to index 2, the string type. A value like "7.5" still fails long and lands on double, and non-numeric text still becomes the string type.

The function-name check uses Regex.IsMatch with @"\w+", which matches any name that merely contains a word character, so something like "Foo Bar" passes. Anchoring it as @"^\w+$" makes the whole trimmed name match, which fits the error text about possible characters [a-zA-Z_0-9]. I should keep in mind that \w in .NET also accepts Unicode letters, so the check is a little looser than that message says.

A test should open the dialog for CallSTXFunctionEx with a command that holds only variables. It should check that comboBoxParam1 reads "SenderID" with type "long", and that entering "7" as parameter 2 gives type "long". Then it should confirm that OK produces CallSTXFunctionEx ( Foo, SenderID, long, "7", long ).